When a requested page is outside the valid range, the pager shows a clamped page number, but the stored current page keeps the out-of-range value. Later paging, such as moving to the next or previous page, then starts from a page that does not exist. The stored current page should always match the page actually displayed.

This method computes mintTotalPageNo from the record count. It then clamps the local intCurPageNo: up to 1 when it is below 1, and down to mintTotalPageNo when it is above that. The comment says plainly that the clamp applies only to the local copy and that mintCurPageNo keeps whatever was passed in. The text box displays the clamped value, so the screen and the field can disagree. Any navigation that reads mintCurPageNo probably steps from the wrong page. The fix is to write the clamped intCurPageNo back into mintCurPageNo once the clamp is done, and to update the comment so it says the same. I would rather do it here than make every caller clamp on its own, because this is where the bounds are known.

The edge case is zero records. The comment says the page is clamped to 0 then, so mintCurPageNo becomes 0, and that is consistent with what is shown. The callers that read mintCurPageNo still need a look to confirm they handle 0. A test should request a page above the total and below 1, and check that mintCurPageNo equals the displayed page each time.